The data contract classes in VeltaTra.Model.DataContract use backing fields without qualification inside their property accessors. That does not match the style rule the project is adopting, which asks for explicit `this.` on instance members. Style analysis therefore flags these classes, and they read differently from code that already follows the convention. Every property accessor in these contracts, including the payment-terms one with its IdReglement, JourTombee1–6, NbJour and repartition fields, should refer to its instance fields through `this.`. Nothing about serialization order, equality checks or change notification should change.

Each property in this payment-terms contract follows one fixed pattern. The getter returns a private backing field. The setter first compares that field with the incoming value and returns early if they are equal. Otherwise it assigns the field and raises OnPropertyChanged with the matching PropertyNames entry. Value-typed members use Equals(field, value): IdReglement, the JourTombee1 through JourTombee6 shorts, NbJour, ValeurRepartition, the two enum-typed members and the DateTime stamps. The string members Createur and UtilisateurCreateur use string.Equals with StringComparison.Ordinal. All field access in these accessors is unqualified, and that is the only thing I'm addressing.

The need is consistency, not a defect. The project is moving to explicit `this.` qualification for instance fields, probably enforced by a style analyzer. These accessors are the main place the fields are touched, so each one mixes an unqualified read, an unqualified comparison and an unqualified write. I want every field reference in them prefixed with `this.`: the read in the getter, the first argument of the Equals or string.Equals guard, and the assignment target.

I'm deliberately leaving the rest of each accessor alone. OnPropertyChanged and the PropertyNames constants are also instance or type members, and a stricter reading of the rule could ask for `this.OnPropertyChanged` too. I'm not doing that here. The sibling contracts getting the same treatment qualify only the fields, and I'd rather apply one narrow, predictable pattern across the whole namespace than mix two interpretations. The equality helpers also stay as they are. The static Equals call boxes the value types, and the string checks stay ordinal, so switching to == or to EqualityComparer would be a separate behavioural decision that doesn't belong in a pure style pass.

Since `this.x` and `x` bind to the same field whenever no local or parameter shadows it, the compiled behaviour should be identical. The one case worth checking is a setter whose implicit `value` parameter could collide with a field name. None of these fields is called value, so nothing changes. DataMember orders 0 through 14 are untouched, and so is the property set, so the wire contract and serialized output remain the same.

The same edit has to go through the other data contract classes in VeltaTra.Model.DataContract: the one with Id and Intitule, the document one with Reference, NomFichier, Commentaire and TypeMime, the one with NumeroDocument and TypeDocument, and probably more with the same Createur, DateModification, DateCreation and UtilisateurCreateur audit fields. I'll go through the whole namespace rather than trust that I've seen every file. Any analyzer configuration or editorconfig entry that enforces the rule still needs a look, so the convention stays enforced after the sweep.

No new behaviour needs tests, but existing coverage should keep confirming that nothing moved. Two things matter. Setting a property to its current value must not raise PropertyChanged, and setting a new value must raise it exactly once with the expected property name. Serializing and deserializing an instance through the DataContractSerializer should round-trip every member. If such tests already exist for these contracts, running them is enough. Otherwise, one test per contract exercising a string property and a value-typed property would pin the guard-then-notify behaviour against later refactors.